The Part035 test that checks the daily "SuspensionBitsJob_8_30" trigger fails when a run crosses midnight. It expects the start to be 8:30 on the day the test began, but the job plans from the day it actually runs. The check should accept either day and still pin the 8:30 time.

Today the test asserts that `suspension.StartTimeUtc.UtcDateTime` equals `jour.AddHours(8).AddMinutes(30).ToUniversalTime()`. `jour` is the day captured when the test began. The scheduling job probably takes its own "today" when it runs. If midnight passes between the capture and the scheduling, the trigger lands on the next day and the exact equality fails for no real fault. I could freeze the clock, but that means reaching into the job's code. Instead I turn the start into local time and check two things: its `TimeOfDay` must be exactly 8:30, and its `Date` must fall between `jour` and `DateTime.Today`.

Using `InRange` keeps the assertion strict in the normal case, because both bounds are the same day then. Across midnight it still rejects any date outside that window. The repeat checks stay as they are: `RepeatInterval` of one day and `RepeatCount` of -1. Other date-sensitive tests in the suite take the same before-and-after window approach.